The play tests for stage one do not check what the player hears from the speech balloon or what the game reports to analytics. When the stage opens, the balloon should show one of the King's Start lines from Dialogue.xml. After a good move, it should show a DoingGood line for the piece that moved. A finished stage should log an analytics event with the mode, stage, whether a star was earned, the duration and the undo count. A lost stage that the player leaves for the menu should also be logged, with no star. Without these checks, a regression in any of this would go unnoticed.

The play tests already open stage one through a Session, drive it with commands such as "tile x y", "wait n" and "call GameManager.…", and check piece positions and that no exception was thrown. Nothing checks the balloon text or the analytics log. I want two new facts in the same class, built on OpenStageOne and session.AssertNoException like the others.

For the balloon, comparing against a fixed string would be fragile: the dialogue probably picks one of several Content lines at random, and the wording may change. So I read Dialogue.xml from Resources.Root with XDocument. I filter Character elements by the characterType attribute matching the CharacterTypes name, then Dialogue by dialogueType matching the DialogueContents name, and collect the Content values. The test then asserts that the balloon's TextMeshProUGUI text is contained in that set. I find the balloon through its BalloonBehaviour and take the text component from its children. At stage start I expect a King/Start line. Then I play "tile 0 3;tile 1 1". Per my comment, that is the Knight taking the Bishop while the Rook still has a capture, so I expect a Knight/DoingGood line.

For analytics, the session log is the observable output, so I match it with a Regex. The winning run includes one GameManager.Undo, which should make Undo_Count=1. Get_star=Yes is expected from that run. Duration depends on timing, so I match it as [0-9]+ instead of a value. I end the pattern with a trailing space so that, for example, Undo_Count=10 would not pass.

The second half covers the edge case of leaving a stage that was not won. I go back to the menu, reopen Stage 1, make a losing capture, and call BackToMenu. The log should then contain Get_star=No for STAGE001. Here I only anchor up to Get_star, since duration and undos are not what this part tests. These tests need System.IO, System.Text.RegularExpressions and System.Xml.Linq imports.